When the track asks for difficulty lists, the Normal environment style always gets nothing back, both for the plain list and the loop list. So Normal cannot be driven by the style difficulty data the way special styles are. Normal should be looked up like any other style.

Right now GetDifficultyWithEnvironmenStyle and GetLoopDifficultyWithStyle both return null as soon as the style is EnvironmentStyle.Normal. Only after that do they check difficultyListWithStyle or difficultyLoopListWithStyle. That early exit hard-codes the idea that Normal has no per-style difficulty. With environment handling now gathered in one place that treats Normal as a real style with its own block bases, the special case is in the way. I'll drop both guards so Normal goes through the same cache lookup and fill path as Reward, Boss and WeightControl. That is simpler than adding a Normal branch somewhere else.

Some callers may still expect null for Normal and fall back to other difficulty logic. They need checking, and so does what the fill path returns when the table has no Normal rows, whether an empty list or null. The Message and ConfigTable usings also look unused now, probably since the networking types moved, so I'll remove them. A test should check that Normal returns the configured list for both methods, and that a second call returns the cached one.